The save slot list in the system menu shows an empty save slot by looking up a map banner text at an index the map-name tables do not reach. That breaks the slot list for slots that hold no data. Saving from the system menu has to work, and so does loading that save back from the title, and an empty slot needs a banner like any other.

Today map_str and e_map_str are each filled with fill_tbl(37, …), which covers map name indices 0..36, the values scr_hensu[260] takes. When save_item_make builds an entry for an empty slot, it uses index 41 as the map name. That is past the end of both tables, so showing an unused slot probably throws or shows garbage. The japan flag only picks which table is read, so both tables fail the same way.

I could special-case empty slots in save_item_make. The smaller fix is to grow both tables to 42 entries so that index 41 exists, filled with the same "？？？" and "???" placeholders, since no names are known. The comment should say what index 41 means. Indices 37..40 stay placeholders too. A test should open system → save with File 1 still empty, save into it, and then load from a restarted title.